UI windows refer to their window ids and event ids through several unrelated sources. In this window it is UIID and EventID. Other windows use WindowID, UIWindowID, UIWindowConfig, a protobuf enum, or EventNames. Every window should bind through one window-id enum and one event-definition set, so bindings stay consistent and lookups are easy to follow.

The ChannelPay window binds itself with UIWindowConfigBinding((int)UIID.ChannelPay). Its two handlers, for the reward-claim event and the weekly pay-count event, use EventID constants. Sibling windows mix in other sources: WindowID, UIWindowID, UIWindowConfig, PB.UIWindowIDEnum and EventNames. The cause is several parallel id registries, not one bug in this window. The fix is to move every window onto the shared UIWindowEnum, cast to int as the attribute expects, and onto GameEventDefines. I only swap identifiers, so the member names stay ChannelPay, Event_ChannelPay_GetReward and Event_ChannelPay_PayTimesThisWeek_Change, and the handler bodies do not change.

The weekly window and the activity-pass, tech-level, act-main and gear windows need the same swap. Some of those files also lose usings that no longer apply. I still need to check that UIWindowEnum.ChannelPay has the same numeric value the old id had, because window configs are probably keyed by that int. A check should confirm the window still opens by its id and that both events still reach their handlers.